PlayerData offers setters for game mode, selected level, selected model and current challenge level. The game scenes probably never call them, since the UI scene saves these values itself. They make PlayerData look like the owner of these keys. PlayerData should only read these four values, leaving one writer per key.

PlayerData reads four PlayerPrefs keys through getters with defaults. "GameMode" defaults to GameMode.Level, "SelectedLevel" to 1, "SelectedModel" to 101 and "CurrentChallengeLevel" to 1. Each key also has a setter. SetGameMode writes the string and calls PlayerPrefs.Save, and the other three go through the SetInt helper. The test comment says the UI scene's mode select saves the mode. So these setters are probably a second write path for the same keys that the game itself barely uses. Two writers make it unclear where a value comes from. I plan to drop the setters rather than move the UI onto them, keeping PlayerData as a reader. Before deleting them I still need to search every caller and redirect any that remain.

The integration test sets WuJin mode through Data.SetGameMode, so it has to write the key directly, as the UI does. It should write "GameMode" with "WuJin", the text GameMode.WuJin.ToString() produces, because IsWuJinGameMode compares against that string. A typo in the key or value would silently leave IsWuJinGameMode false. The test should still prove that a raw PlayerPrefs write is picked up. After "play" the state becomes flying, and the StartFly item count drops to 0.